The SSD writers each take loop-unit type codes from their own enumerations. In this writer, every Put method stamps the record's Type from the ActualTypes enum. The other version writers use their own sets, such as UnitType and LoopUnitTypes. As a result, there is no single authority for the number that identifies a sounder, isolator, call point or wireless unit in the output file. I want all writers to use the one shared table of SSD loop-unit type codes in the G3 constants. That way, a given device produces the same Type value in every format version, and a new code only needs to be added in one place.

Today each Put method in this writer fills in one LoopUnit record at index LU.Id. It sets Type to a member of ActualTypes cast to ushort. It sets Address to the Id, also cast to ushort. It then fills the union member that belongs to that device. The comment at the top stresses that Type is written together with exactly one union member. So the type code is not cosmetic: the reader of the SSD file uses it to decide how to interpret the union bytes. If the code comes from a table that drifts from what the panel expects, the record is misread even though every other field is correct.

The cause is that ActualTypes is a local enumeration, separate from the codes that the SSD format itself defines. The sibling writers for V3_2_0, V3_3_0 and V_2_11 each switch on yet another enumeration. Meanwhile, G3.SSDConstants already carries eLoopUnitSSDType, which names the SSD-side codes per device. I'll make every Type assignment here draw from eLoopUnitSSDType. This keeps the written code tied to the SSD definition rather than to a writer-local list. The other writers are moving their dispatch to the Data.Units.LoopUnit constants in the same pass, so the whole writer layer ends up on shared definitions.

I'm bringing eLoopUnitSSDType in through a using alias instead of importing the G3.SSDConstants namespace or fully qualifying each use. This file already aliases LoopUnit to SSD.V11.LoopUnit. Pulling in a whole extra namespace risks ambiguous names next to BRARINIA.ZENRELIA.Types and the SSD namespaces. The alias keeps every assignment a one-token swap. The ushort cast stays, because the record field is still a ushort.

The member names do not map one-to-one by spelling. ActualTypes.SU24464 becomes Addressable2VoltageOutputUnit4464. EnhancedLightIndicator4383 becomes LightIndicator4383. LI4418 becomes AddressableIndicator4418. MCP4333 becomes ManualCallPointWithIsolator4433, which also corrects the digits. WirelessBaseStation and WirelessOpticalDetector gain their model numbers. I have to pick each target by device, not by name similarity. I should also check that each eLoopUnitSSDType value is the number the union layout expects, because the old enum's values may not be identical. AHD2340_2341 deliberately writes both models as the 2340 type, and that stays as AddressableHeatDetector2340. Nothing else in the methods changes: union members, output indices, sequence numbers and the unchecked Id casts are all untouched.

Beyond this file, the V3_2_0, V3_3_0 and V_2_11 writers get the same alias and have their switch labels moved to Data.Units.LoopUnit members. Any remaining methods in those writers that set Type from a local enum should be converted the same way. Afterward, I need to check whether ActualTypes or the other old enums still have users. Probably some do, for example in the parts of this writer not touched here, so I won't delete them yet.

A test should build one instance of each unit type handled here. It should run the matching Put method into an array sized above the Id, and assert the exact ushort Type value for each device. Those values should be taken from the SSD specification rather than copied from either enum, so that a wrong mapping fails. The test should include both AHD2340_2341 variants to confirm they share the 2340 code. It should also check that Address and the device-specific union fields are unchanged by the switch.